A polygon shape whose format has exactly one adjustment value in `kcd` fails when drawn, because the code also reads a second entry that is not there. Shapes that supply only the first adjustment should render instead of throwing. The missing second value should fall back to the normal default of 33333, as it does on the default path.

Right now, when `Format.extra` is set and `kcd.Count > 0`, I read `kcd[0]` and `kcd[1]` unconditionally. That gives `heightWidthsss` and `btLength`, both scaled by the shorter side of `rect`, and `ResultcurveT4333640S3` as the raw sum on the 100000 scale. The comment even states that a non-empty list must hold two entries. That assumption breaks for data with a single adjustment: indexing `kcd[1]` throws and the shape never draws. The cause is the inconsistent guard, which checks for at least one entry but needs two.

I'll keep the existing branch and substitute 33333 for the second value only when `kcd.Count > 1` is false. I apply this both where `btLength` is computed and in the raw sum, so the two stay consistent. Rejecting single-entry lists or routing them to the all-defaults `else` branch would throw away a valid first adjustment. I'll also reword the comment. A test should draw with one `kcd` entry and expect no exception, with `btLength` and the sum matching those from an explicit second value of 33333. The two-entry results should be unchanged.